The settings loader that reads the stored settings file at startup is hard to follow. Its locals have opaque names like `bb`, `fsb` and `mystuff`, so the read loop and deserialization take effort to check. The API server selection code also repeats the settings key as a bare string. I want this tidied so the code reads clearly, while stored settings and the saved server choice keep loading exactly as they do now.

The static constructor of `Settings` gets the isolated store for the assembly and opens "settings.dat" with `OpenOrCreate`. It reads the file in 2048-byte chunks. Each pass appends only the bytes `Read` returned to a `List<byte>`, and the loop stops when `Read` returns 0. If anything was read, it deserializes the bytes with `CustomSerializer` into an `IDictionary<string, string>` for `InternalStorage`, and the catch handles bad data. The logic is sound, but `bb`, `fsb` and the throwaway `mystuff` hide it. I will rename them to `buffer` and `bytesRead` and assign the deserialized result directly.

I could replace the loop with a `MemoryStream` and `CopyTo`, but I want this to stay a pure readability change with identical behaviour. An empty or new file must still skip deserialization, and a corrupt one must still reach the catch. In the API server code, the "APIServerIndex" literal becomes a shared name on `Settings`. I still need to confirm that the name's value is exactly "APIServerIndex". Otherwise, an index saved earlier would silently reset to 0. Tests should cover three cases: a put/get round trip survives a reload, an empty file gives no stored settings, and a stored server index is still picked up.